When there are no accounts, the main page's busy indicator keeps spinning forever, because loading stops before it is hidden. Also, tapping the SMS balances button before the list has loaded can crash instead of showing the "no data" alert. Both cases should behave gracefully.

In the loading code, after awaiting AccList, an empty result hits an early return. The comment there even says the busy indicator stays on, so _isBusy keeps IsRunning and IsVisible set and the page looks stuck. The simplest fix is to switch _isBusy off right at that return, setting both properties to false, and then return. The alternative is restructuring with try/finally around the whole block. That would also work, but it is more invasive than this one case needs. I'll rewrite the comment to match the new behavior. Other early exits, such as k being null, probably need a look too.

In sms_Clicked, lst.Count is read directly, so a null lst probably throws. Guarding with a null check sends it down the existing alert path, and the message stays the same. Tests should cover an empty account list, checking that the indicator ends up hidden. They should also cover pressing SMS with lst null, checking that the alert appears.